This is a cleanup pass over the RalteTix UI code. Several spots carry needless noise: redundant casts on values that already have the right type, throwaway locals used once, a stray keep-alive call in a dialog handler, and a comment reading "Install N application menu items". The wanted outcome is tidier, clearer code whose behaviour is unchanged.

The main window builds its menus in a few stages. On macOS it pulls in the system items and places custom menus one position after Edit. That step casts the result of Menu.Items.GetSubmenu("Edit", 0) to MenuItem just to read Order. GetSubmenu already returns a ButtonMenuItem, which is what fileMenuItem is assigned from, so the cast is probably redundant and can go. The resync handler parses form.Value into a local used once before calling walletd.BeginResync. The key-export loop stores each result of walletd.GetPrivateKey in a local before adding it to keys. Both calls can be inlined, and int.Parse and GetPrivateKey still throw inside the same try blocks, so the catch handlers behave as before. The comment about "N" menu items reads as garbled and should say "the application menu items".

The same tidying applies in two other places. In the mining settings dialog I drop the (string) casts on SelectedKey, assuming it is typed as string. In the confirm handler of another dialog I drop GC.KeepAlive(Value), which does nothing useful there. Nothing here should change behaviour, so the check is that everything still compiles and the macOS menu ordering, resync and key export work as they did.